The shared string join/split helpers used across the viewer and client code live under the unclear name zmBZ. Callers should reach them under a descriptive, readable name, so that band-ordering, parameter parsing and similar code reads clearly and is easier to maintain. Behaviour must not change.

In the band-name command, the getter joins the report's band names with a comma through zmBZ.join. The setter splits the caller's comma list with zmBZ.split. It keeps names in the caller's order, drops ones not in the current list, and joins the result with "#%$oz*&^" before calling setDataBandName. That separator has to match what setDataBandName splits on, and OZDataObject and OZReportForm split on the same token. The name zmBZ says nothing about what the class does. The same helper is called from many other files: parameter parsing, dotted variable paths, line dash parsing, sort settings and ODI set names.

I am doing a pure rename of the class reference to StringUtil at every call site, including the ArrayUtil using-alias. I am not wrapping or re-implementing it, so the split, split2, splitByWChar and join semantics stay exactly as they are. Every caller must switch at once, including the files not listed here, or the build breaks. A test should pin down that band ordering and the separator round-trip produce the same results as before, including empty or null input giving an empty join.